In the data grid item handler, the control found under "HyperLink_Edit" is stored in a variable called lcColDel, and "LinkButton_Delete" goes into lcColEdit. The names say the opposite of what the variables hold, which misleads anyone reading or changing the edit/delete logic. The names should match their contents.

At present the handler fetches "HyperLink_Edit" into lcColDel and "LinkButton_Delete" into lcColEdit. It then casts lcColDel to HyperLink for lcHyperLink_Edit and lcColEdit to LinkButton for lcLinkButtonDel. So the behaviour is already right: the right control gets the right cast. Only the names are wrong, which makes the swap look like a bug and invites someone to "fix" the casts into a real one. I fix the names rather than the lookups, because the IDs and casts agree with each other and with the grid template's control types.

I swap the two names so that lcColEdit holds the edit hyperlink and lcColDel holds the delete button, and the casts read straight. Runtime behaviour is unchanged. The verify-right check and the enabling logic that follow use the typed variables, so they stay the same. This is part of a wider rename of misleading locals in sibling pages, such as tmpControlForCKD and strporderId. No new test is needed. An existing render of the grid should still show the edit link and delete button enabled or disabled as before.